The grid column value types for our custom text box column are a mess. Screens set ColumnValueType to many overlapping, inconsistently cased kinds: nums, mande, zarib, Decimal, Price, ColumnTypeMablagResult, String, General, All, none. Two screens can show the same kind of amount or quantity column and treat it differently, which makes new screens hard to write. The wanted outcome is a small, consistently named set of kinds, with every screen, this production-and-consumption report included, using it.

In this report's FetchColumnProperties, the row-number column clmnRadif is set to the lower-case nums kind. The quantity column clmnTedad1 and the amount column clmnMablag both use mande. Other screens describe the same ideas in different words: zarib for a BOM overhead amount, Price for depreciation amounts, Decimal or ColumnTypeMablagResult for amounts and quantities, none or All or General for plain columns. The enum has grown several names for what is probably one numeric behaviour, and the casing is inconsistent.

I am reducing GridViewTextBoxColumnFennotroColumnType to a few PascalCase kinds: Nums for numeric columns, Text for string columns, None for untyped ones, with Date kept. Here nums becomes Nums. Both mande columns also become Nums, since they hold a quantity and a rial amount, and other screens are making the same move for their amount and quantity columns. Their display format stays the same: clmnTedad1 keeps the settings-driven "N" + CountAsharVahed1 format and clmnMablag keeps N0. I could keep the old names as aliases, but that keeps the confusion. Because removed members stop compiling, every caller across the solution has to be updated together, including designer files, and those still need a sweep.

The real risk is behaviour. If the control treated mande differently from nums anywhere, for example in filtering, sorting, or how it parses the cell value, then clmnTedad1 and clmnMablag will now act like the row-number column. That needs checking in the control. A test should build this report's grid and check three things: all three columns report Nums, the two display formats are unchanged, and numeric filtering and sorting still work on decimal quantities.